Setting a null name on this entity currently throws, because the name setter trims the value before splitting it to build the avatar initials. A null name should behave like an empty one: no exception, and the avatar stays unchanged.

The `name` setter stores the value in `_name`, then calls `Regex.Split(_name.Trim(), @"\s+")` to derive the avatar initials. One word gives its first two letters, and a one-letter word is doubled. When `_name` is null, `Trim()` throws a NullReferenceException inside the setter. Any code that assigns a null name then fails, probably when deserializing or copying records where the field is missing.

The smallest fix is to read a null name as empty before trimming, using `_name ?? string.Empty`, and to leave `_name` itself as null. That keeps the stored value honest and reuses the existing empty-name path. The comment already says an empty name leaves avatar unchanged, so null should land on that same path. An early return on null would work too, but it would split the logic. I'll update the comment to cover null as well. A test should check that assigning null does not throw, that avatar keeps its prior value, and that "Ana" still yields "An" and "A" yields "AA".